In the marshmallow level's eating step, two things go wrong after the first round. When the pointer rises into the top zone a second time and then drops back to the middle before the rainbow has fully appeared, the rainbow disappears at once instead of staying until it is fully in. And after the player chooses to eat again, the hurry-up warning no longer returns when the pointer sits low and the player stays idle. Both should behave the same on every round as on the first. The cotton candy level shows the same rainbow fault and needs the same behaviour.

In the marshmallow eating step, HideRrainbow fades the rainbow's children out in order from "7" downward. The zone checks call it every frame, and it is gated on the hideRainbow flag. That flag is never cleared once it is set. After the first rainbow is shown and hidden, the flag probably stays true. On the next rise, dropping into the middle zone then starts a hide while the new rainbow is still fading in, so it vanishes early. The fix is for HideRrainbow to clear hideRainbow itself, so there is one hide per shown rainbow. I prefer that to guarding the per-frame callers one by one. The cotton candy step has the same method with the same flaw and gets the same one-line fix.

The eat-again reset block already clears m_isShowGoFaster, m_isFirstShining and m_EatAgainButtonClick, but it leaves isEatOver set. The hurry-up logic is probably skipped while isEatOver is true, so the warning never comes back in the second round. Clearing isEatOver in that same reset should fix it. I still need to check that nothing else relies on isEatOver staying true after eat again.

For the tests, I'll pull the Step11 construction out of the existing tap-by-tap test into a static EatStep helper, so the new test can share it. HideRrainbow looks up children "1" to "7" and reads their SpriteRenderer, so the helper has to build those under Rainbow. Without them, the hide would fail on a missing child rather than test anything. In the existing test, after the second round of bites, I'll wait a bit over five idle seconds and assert that m_GoFaster1 is active again.

The new test waits past the 2-second start of eating. It then taps on one spot until the pointer's z angle is above 60 and below 300, which is the top zone. After 3.5 seconds it asserts the rainbow is gone. It then rises again, waits 1.8 seconds so the pointer is back in the middle before the fade-in finishes, and asserts the rainbow is still active. That pins the stale-flag fault exactly. The cotton candy suite gets the same test, driven through its own eat button.